Two problems with classroom item upgrades. On devices set to a locale that writes decimals with a comma, the bonus values and level-up costs are turned into text in that local format. The code that reads them back as numbers, or feeds them to BigDecimal, then fails or gives wrong numbers. Number text must be the same on every device. Also, buying several levels at once can go past an item's level limit and charge for levels it should not get. A bulk upgrade must stop at the cap.

The RPN results for BonusValue, BonusValue2 and LvUpConsume are turned into text with a plain ToString(), so they follow the device's current culture. On a comma-decimal locale a value like 1.5 comes out as "1,5". float.Parse elsewhere and BigDecimal.Mul then read it wrongly or throw. reduceMul.ToString() has the same problem. I'll format all of these with CultureInfo.InvariantCulture. Every float.Parse that reads lastValue, lastValue2 or the float game-config strings has to use the invariant culture too, or one side still follows the locale. Setting the thread culture globally would also work, but it would change how numbers appear in the UI, so I'll fix each conversion on its own. The int.Parse calls on config counts don't deal with decimals, so I'll leave them alone.

The bulk level-up loop counts needUpCount down and calls PayForLevelUp each time, stopping early only when a payment fails. It never checks the level limit. I'll add a check at the top of each pass: if limit parses as an int and nowLv + actualUpCount has reached it, break before paying. Doing the check before the payment means the player is never charged for a level they can't have. If limit doesn't parse, int.TryParse fails and the loop behaves as it does now, with no cap. Levels already bought are kept, as before.

Tests should run under a comma-decimal culture such as de-DE. They should show that lastValue keeps a dot and that the speed and delay parses get the right numbers. Another test should ask for more levels than remain below the cap and check that the item ends exactly at the cap and that no extra payment is taken.